Queue counting, camera readings and the latest occupancy snapshot are all filtered against operating hours. Today every camera is checked against a single schedule: the first entry in the operating-hours dictionary. When a request covers several branches or entities with different hours, readings from the others are kept or dropped by the wrong schedule. An empty dictionary throws. Each reading should instead be judged by the operating hours of the entities its own camera is mapped to. That keeps multi-entity reports accurate and stops the first-entry crash.

Right now all three filters take the same shortcut. GetRawQueueCounting, the camera-reading path, and the GetLatestCameraOccupancy path each call IDToDateToOperatingHour.First().Value, so only the first key's date-to-hours map is ever used. A reading is kept if its local time falls inside any window of that one map, with both edges inclusive. The queue path converts the UTC timestamp with TimeZoneInfo first. The other two compare LocalDateTime as the server sends it. The cause of the bug is plain: the dictionary is keyed by entity ID, but nothing in the filter ties a reading's camera to its entity. Any request with more than one entity uses one schedule for all of them.

The mapping I need is already here in IDNameSerial. It maps a camera key to a collection of entries, each with an ID. Because one camera can belong to several entities, a direct key lookup into IDToDateToOperatingHour is not enough. I filter the dictionary to the keys that match any of the camera's entity IDs, then flatten their date maps with SelectMany. The existing Any over windows stays as it is. The result is the union of the windows of all entities on that camera, which seems the right meaning of "inside operating hours". The time-zone handling and the inclusive bounds stay the same. The doc comment on GetRawQueueCounting and the inline comment both describe the first-entry rule, so I update them.

There are edge cases to note. An empty dictionary no longer throws; every reading is simply dropped. A camera whose entities have no hours entry loses all its readings, which I think is correct. IDNameSerial is read with the indexer, so a camera key missing from it would throw KeyNotFoundException. The occupancy call asks only for serials from IDNameSerial.Keys, so that path is probably fine. The queue path filters on IDs, and I still need to check that IDs always comes from the same keys. The same goes for the camera-reading path and CameraSerial. The lookup runs again for every reading. If volumes are large, grouping windows per camera first would be cheaper, but I keep the inline form for now.

Tests should cover several cases. Two cameras on entities with different hours should each keep only readings inside their own schedule. A camera mapped to two entities should accept readings from either schedule. Readings exactly on StartTime and EndTime should be kept. An empty operating-hours dictionary should return an empty list, not throw. For the queue path, a test should confirm the comparison still uses the converted local time.